Critical hits from normal attacks deal too little damage. A critical should multiply damage by 2.5, which is the unit's critical magnification, but the battle action code applies a smaller multiplier. Fix the critical damage. Also add coverage confirming that a plain normal attack, a guarded one, one against a weakness, and a critical each produce the expected damage, so that the balance numbers cannot drift silently.

BtlUnitAction keeps its own constants for the damage formula: a base critical rate, a guard multiplier of 0.5, and CriticalMagni set to 1.5. The comment in the request says the intended critical magnification is 2.5, the unit's value, and BtlUnitControl.criticalMagni probably holds it. I will set the constant to 2.5 and add a comment pointing at BtlUnitControl.criticalMagni so the two values stay aligned. Reading the unit's field directly could be cleaner, but that needs a check of how it is declared and where it is used, so I am keeping the constant for now.

For the test I enter the first quest and take the first player unit, asserting it is アルト, and the first enemy. Before each hit I refresh the calc status and control the inputs: power 100, accuracy 1000 so the attack always lands, critical -1000 so it never crits, defence 0, a very large HP, and no guard. Each case after the first changes one thing and reads valueHp from dicValueData["0_0"] after ResultNormalAttack. Damage has a ±5% spread, so I assert ranges. An unmodified hit lands around 100, a guarded one around 50, a fireResist of -50 around 150, and a critical of 1000 around 250. The critical case is the one that fails under the old 1.5 multiplier.